When a save overwrites an existing slot with the same name, the old slot's stored name and timestamp entries stay behind in PlayerPrefs, so the save list can show stale or duplicate metadata. A save also does not record which character and how much money it holds. Overwriting should clear the old slot fully, and each save should remember the player's name and money.

Today, when the entered save name `ss` matches `PlayerPrefs.GetString("savename" + i)`, the code shows "已覆盖存档！" and deletes that slot's Npc, Character and Item json files. It leaves the slot's "savename", "saveyear", "savemonth", "saveday", "savehour" and "saveminute" keys alone. The new save is then written under the index from "savetimes", so the old index `i` probably keeps a name and date with no files behind it. I will delete those six keys next to the file deletions, which keeps the cleanup for one slot in one place. I don't want to rewrite the old index in place, because the rest of the save flow is built around "savetimes".

At the end of the save routine I will also store `MyName` and `MyMoney` under keys built from the save name (`ss + "name"`, `ss + "money"`). That lets a save list show them without parsing any json. Because these keys are keyed by name and not by index, an overwrite replaces them on its own. I still need to check how the load and list UI handle empty slots once their keys are gone. A test should overwrite a named save and check that the old index no longer reports a name, and that the name and money keys hold the latest values.